When an existing life insurance record is opened in the insurance plan dialog, it does not show the pay-type options and pension fields that belong to that record's insurance type, and the saved pay type is not selected. Opening a record should show these options and that saved pay type.

Right now the constructor sets isInitializecomboBox, assigns _DataElement to LifeInsuranceGrid.DataContext, clears the flag and calls GetPayEndAge. Binding raises the combo boxes' SelectionChanged handlers, but InsuranceTypeChanged returns at once while IsLoaded is false. So for a record being edited, the type-dependent setup (pay-type items, pension fields) never runs, and the saved pay type has no matching item to select. The later user-driven change also probably resets the pay-type index.

I mean to run InsuranceTypeChanged directly after binding with a null sender, and let a null sender get past the IsLoaded guard while real events still wait for load. Before binding I read PaymentType from the element with ToInt32, because rebuilding the pay-type list can overwrite it. Then I set cboPayType.SelectedIndex from that value, all while the flag is still set, so GetPayEndAge runs only once. The handler must not touch e, since it will be null. A test should open a record with a non-default pay type and check that both the list and the selected pay type are right.